In the product catalog, a product reached at the deepest level (for example "Porcelanato Madera" under 0001 → 60 → 6060) has its own add button. Tapping it should put the product in the cart with no error pop-up. The cart counter should show 1 and the cart should list "Loseta Porcelanato Madera". Reiniciar should then empty the count: the counter disappears and the view-cart button becomes inactive.

Products normally get added from a listing. The deepest catalog level instead shows a single product with BotonAgregarProducto, and I suspect that path never reaches the cart logic. It probably either raises a pop-up or leaves LabelCantidadProductosEnCarrito2 untouched. I also suspect BotonReiniciar clears the cart contents but not the count label or the state of BotonVerCarrito2, so a stale "1" and an active button stay after a reset. I'll confirm both in the handlers before deciding where the fix goes. The button wiring lives in the setup class that calls Conectar, which is probably the place to hook the last-level add and the reset, rather than special-casing each screen.

The test in ProductosTests should walk the whole route. Before adding, the counter label must be absent. After adding, there must be no "PopUp:", the label must read 1, and opening the cart must list "Loseta Porcelanato Madera". After BotonAtras and BotonReiniciar, the label must be gone again and BotonVerCarrito2 must read inactive.